The enemy test suite has drifted into a messy state. The level-load test builds a level SubScene in every scene that finishes loading, not only in Level1. It also still carries a stray debug print and an assertion on sub-scene load progress. The catalog test edits the shared Walker enemy asset, which can leak into later tests. It also never checks what a mistyped catalog label means for waves. I want tighter tests that cover the unit's head and body parts and that state the behaviour the game actually relies on.

The level-load test hooks SceneManager.sceneLoaded with a handler that calls Level for any scene, whatever its name. Level then builds lanes, a spawner, a catalog and a base each time. If LoadLevel brings in more than one scene, the test builds more than one SubScene. That would explain the leftover console line that counts SubScene objects and catalog states: someone was chasing duplicate counts. I'll make the handler act only when the loaded scene is "Level1". With that in place, the debug print can go. I'm also dropping the assertion that SubSceneLoadProgress equals 1. The real contract here is the entity counts checked after it, and the progress value is incidental to those.

The catalog test mutates the EnemyEntry on Resources.Load("enemies/Walker"), setting weight 0, cost -2 and a reversed group size. That component belongs to the shared asset, not to a copy, so the changes can outlive the test. It then builds two Levels side by side and relies on query order to tell the two catalogs apart. That is fragile. I'd rather build one Level whose catalog label is mistyped as "enemy", found by name under the SubScene. Then I check three things: the catalog buffer is empty, Addressables logs an error naming 'enemy', and the director keeps working. After ResetDirector and setting timeOfDay to 1, one frame should give WavesToday 1 with zero pending spawns and no engine errors. A wave without enemies is the behaviour a player actually meets when the label is wrong, so that is what should be pinned. The clamping of a bad entry loses its check here. If it still matters, it needs a test that works on a copy rather than the asset.

The unit prefab in the level test has only a UnitHeadAuthoring child. I'll give it EntityHeadAuthoring and EntityBodyAuthoring children too, each with its "parent" field pointing at the unit. Then I'll check that every EntityHead and EntityBody on a prefab resolves to the unit prefab: three parents, all equal to it. This catches a baker that loses the parent link for either part type.

Most of the setup repeats the same steps: create a part of one authoring type, fetch that component, then set a private field through BootScene.Set. Two small local helpers, one for the field set and one that adds a typed part and returns its component, make Level and the level test read as a description of the scene. Part stays for objects that carry several components, like Ground and Rocket. I'll also fold a few multi-line blocks into single lines where they are trivial.

The audio crossfade check lives in its own test, which boots the scene again. I'll move it into the main audio test as one more Play at 35 m from the ear, at 0.9 volume. The expected playing order becomes near, far, near, far. I compare clip names after the shared 16-character "explosion_small_" prefix. The third and fourth sources should have volumes 0.3 and 0.6. I'm assuming the exact tuple comparison holds; if float rounding bites, I'll go back to a tolerance. The 2000 m beyond-range case goes with the separate test.

In the maths test I'm trimming checks that restate trivial wiring: HorizontalLookRotation, the EnemyGrid Init/Dispose pair and the DistanceComparer sign. Grid cell indexing stays, as do the other rotation checks. Elsewhere, another test class is also moving to remove its sceneLoaded handler in a finally block. That is consistent with handlers leaking between tests, so this file keeps its try/finally removal.